When a saved pile project is reopened, the inclination option and the cover value do not come back. The checkbox and cover field stay at whatever they held before, so the user has to notice the difference and re-enter them. Opening a project should restore both, just as it already restores the lateral-limit option and the other section and factor fields.

The load routine in frmPile copies the saved project back into the form. It sets SecondTextBox from Section.TopWidth, FirstCheckBox from Settings.Parameters.UseLateralLimit, and the factor boxes from the parameters. It never touches the inclination checkbox or the cover text box, so their values are not restored. The fix is to have the load set the checkbox from UseInclination and the text box from Section.Cover times 100. The factor of 100 probably means cover is stored in one unit and shown in a larger one. I still need to check that the save path writes both values, and that it divides by the same factor so a round trip is exact.

The round-trip test in ProjectFileTests should cover both. I'll check FirstCheckBox2, set FirstTextBox2 to "40", and add the text box to the boxes array that is compared before and after. After starting a new project, I clear both controls by hand. The reset may not touch them, and if it doesn't, the test would pass without the file doing anything. After opening the file, the test asserts that FirstCheckBox2 is checked again and that the box values match. The compare uses Val on the text, so any floating-point tail from the ×100 would show up as a mismatch. Keeping that exact is worth pinning down.